Fixing visual widths no longer touches any beams. Beam polylines are now tagged with specific types (StandardBeam, WideBeam, BeamOverWall) rather than a plain "Beam", so FixVisualWidth skips them all. Hand-edited widths should again be restored from each beam's stored "width".

FixVisualWidth walks the tagged polylines and, inside a try block, reads the "type" XData through XDataUtil.ReadXData. It continues past anything whose type is not exactly "Beam". For the rest, it parses "width" and reopens the polyline for write to reset ConstantWidth. Beams are now tagged with more specific type names, so that exact equality never matches and the command quietly does nothing. I could compare against a set of the three names. I prefer a Contains("Beam") check, because it keeps working if another beam variant gets added later. The catch is that any non-beam type whose name happens to include "Beam" would also be picked up. I need to check the type names that exist to make sure none does.

ReadXData might return null when the tag is missing. I still need to confirm that. If it does, Contains would throw. The try block probably swallows that, but a null-safe check would be cleaner. I'll also update the summary comment so it lists the beam types. A test should confirm that polylines tagged with each of the three beam types get their ConstantWidth restored. It should also confirm that other types and untagged polylines keep their current width.